Several custom-field lookups in the Cosmos DB data access layer call ExecuteSQLAsync with only the SQL text and leave the target collection implicit. Other callers across the layer pass named partition-key arguments whose names no longer line up with each other. Every query should state clearly which collection it runs against and use one consistent argument name, so readers and callers are not left guessing where a query goes.

Today the custom-field lookups call ExecuteSQLAsync with just the SQL string. These are the load by CFType, the load by CFType plus CFName, and the CustomFieldGroup lookup by CFGroupName. Every one of those queries filters on a partition key built by MakePartitionKey for the customer, so they are clearly meant for customer data. Yet the call never says so and relies on whatever the overload defaults to. The invoice template code has the same one-argument pattern. Elsewhere the named partition-key argument shows up as pk in some places and partitionKeyValue in others, and one comment even notes pk passed as null while the SQL filters on the partition key. This looks like the ExecuteSQLAsync signature is being tidied, probably with the parameter renamed to partitionKey and the collection expected explicitly.

Here I simply pass CollectionIds.CustomerData as the second argument at all three call sites. I don't rely on a default, because an implicit collection is exactly what makes these calls unclear. Behaviour should not change as long as CustomerData matches what the old default resolved to, and I still need to check that. The caching around the CFType load and the empty-list checks stay as they are. Every other one-argument caller, and every call using the old named parameters, must be updated in step or the build breaks. A test should confirm these lookups still return the same custom fields and groups from the customer data collection.